The counter recovery math hardcodes the maximum count (100) and the full-recovery time (60 minutes) in several places. If either value is tuned, every spot has to be found and edited by hand, and a missed one would quietly disagree with the others. Both values should come from one shared definition.

CalculateCurrentCount and CalculateNextRecoveryMinutes in CounterCalculator both turn elapsed minutes into a count with 100 * timeDuration / 60. Both also compare prevCount plus the generated amount against 100 with >=, and CalculateCurrentCount returns 100 as the cap. Since both methods depend on the same two numbers, changing one literal and not another would make CalculateNextRecoveryMinutes report a recovery for a counter that CalculateCurrentCount already treats as full. The comment in the recovery method already expects the two to agree. The same cleanup is going on elsewhere: level durations now come from named constants, and collection ids 11 and 12 now come from named values on Collection. So I point every literal here at GeneratorConstant.MaxCount and GeneratorConstant.TimeFullRecoveryMinute. The existing >= comparisons and the (int) truncation that the comment says is intended both stay as they are.

I still need to check that GeneratorConstant defines these values as 100 and 60, and whether 60 is a double or an int. If both are int, MaxCount * timeDuration is still a double, so the division stays floating-point, but the order of operations is worth confirming. A test should cover the cap at exactly the maximum, a just-below-full case, and the next-recovery value returning 0 when the counter is full.